The code that loads and shows the patient confirmation grid is hard to follow because its names say nothing. The first-render loading uses throwaway names like res0, zpi2, local2, patientConfirmed2 and sess. The two helpers that mark matching fields and build the birth-date cell text are called fd and ff, and the comments have to refer to those names too. Anyone reviewing the confirmation logic has to decode each name before judging it. Please give these descriptive names so the code reads on its own. The grid, the dialogs and the confirmation logic must behave exactly as they do now.

On the first render the component calls CqClient.GetPatientInfo and keeps the result in Patient, or starts an error dialog and returns. It then runs FindPatientQuery twice, once limited to the Zpi index through SkipLocal and once with SkipZpi. Each successful result is stored in PatientZpi or PatientLocal and passed to fd together with Patient. According to its doc comment, fd overwrites matching text fields of the index record with ticks and does nothing if either side is null. Next it loads the confirmation log through GetLogsQuery and reads the session through GetSessionInfo. The birth-date row calls ff, which gives "✓" when the dates match and otherwise p's formatted date.

None of that is wrong. The problem is readability. Three result pairs are named as a raw value plus a copy with a "2" added, such as zpi and zpi2, so the code never says whether a name holds the OneOf result or the unwrapped patient. fd and ff carry no meaning at all. The comments try to make up for this and end up talking about "ff rather than fd". I want each name to say what it holds. The raw results get a Result suffix: patientResult, zpiResult, localResult and confirmationLogsResult. The unwrapped values become patient, zpiPatient, localPatient, confirmationLogs and session. fd becomes MarkMatchingFields, which says it changes the record. ff becomes BirthdateText, which says it returns display text for one field.

I keep this to renaming only and do not restructure. The code has quirks I could be tempted to touch: the TryPickT1 calls that exit early, the TryPickT0 calls that ignore a failed index query, the dialogs that are not awaited, and the early returns that leave LoadedInfo false. The comments already describe all of these on purpose, and changing any of them would change behavior. So every TryPick call keeps the same branch and the same discarded out variables, and the call order stays the same. The mutating helper is still applied before the grid renders.

The new names need a few checks. The local patient differs from the Patient property only by case. C# tells them apart, and the assignment Patient = patient reads correctly, but I have to be careful not to mix them up in the later lines. I also need to confirm that no field or property named session exists in this class, because the new local would hide it. sessionInfo keeps its name because it already makes sense. Every comment that mentions fd or ff has to be updated, including the one at the birth-date row and the one at the confirmation dialog label. If any were left, they would point to names that no longer exist.

The two helpers are internal static, so code elsewhere in the assembly could call them, and so could a test project if internals are made visible to it. I expect nothing outside this file calls them, but I still need to search the solution for fd( and ff( before renaming. Names that short could also match unrelated text, so I will check each hit by hand.

Tests should confirm that behavior stays the same under the new names. MarkMatchingFields should leave both records untouched when either one is null, and it should mark matching text fields of the second record. It should never change the reference record. BirthdateText should return "✓" when both records have the same Birthdate2 and an empty string when p has no Birthdate2. If existing tests call the old names, they need to be updated to the new ones.